The Spider class looks usable but does nothing. Run, Stop, Pause and ImportStartList are empty. A task parsed from a file or database hands back a spider, but running it fetches no pages, writes no working or error log entries, and ignores the start URLs it was given. Importing a start list should seed the crawl. Running should hand queued links to the idle workers until none are left, recording each link and each failure. Stop and Pause should change the spider's state.

Right now Spider holds workers, a link manager, a page processor and a recorder, but its control methods are empty bodies. ImportStartList stores nothing and never reaches _linkManager, so even a correctly parsed task has no links to crawl. The parser side now builds a PageProcessor from the task's pageProSetting and imports it into the spider. The recorder now appends to workingLog.txt and errorLog.txt. What is missing is the dispatch logic that ties these together.

In Run I first guard against missing _spiderWorkers or _linkManager and throw with a clear message. Then I set _state to running and give each worker the page processor. I subscribe a single idle handler to both on_NoTaskLoad and on_TaskComplete, so any worker that becomes free is appended to a waiting list, and then start the worker. The main loop keeps going while the state is running, a worker is waiting and the link manager still returns a link. It pops the first waiting worker, loads the link into it and writes a working log entry. If a load throws, the link and the exception message go to the error log and the loop continues, so one bad URL does not end the crawl. At the end I unsubscribe the handlers. C# delegate equality makes removal with a fresh delegate work.

Stop sets the state to stop and clears the link manager. Pause only changes the state. ImportStartList keeps the list and feeds it to _linkManager.ImportUrls.

A test should build a task against a local site with a source-saving page setting, parse it, and run it. It should check that the state is still running afterwards, that pages and source.htm are written, and that workingLog.txt and errorLog.txt record the fetched pages and the missing one.